The file-watcher handlers on the main form no longer line up with the shared constants. The message-strength and map load-status values they pass still use the old names, which the rest of the application has moved away from, so this part of the form is out of step with the progress display and with the other modules. Please bring these handlers onto the current constant set. Watcher messages should stay low-priority chatter, and a map whose lock file appears should show as held by another process rather than as opened by us.

This part of frmMain reacts to FileSystemWatcher events for maps and Visio lock files. The branches shown here do up to two things of interest. It posts a line through gEventProgress.RaiseDisplayProgressMessage, always tagged with ProcessNavigatorConstants.MessageStatus.PNStat_Update. In the lock-file branches it also calls SetMapLoadStatus on the matching list item: a created lock file sets enumLoadStatus.Opened, and a deleted one sets enumLoadStatus.NotLoaded. The affected paths are the created-map message, the "released by Visio" message, the generic changed message, the lock-file created and deleted handlers, RespondToChangedEvent, the rename handler, and both InternalBufferOverflowException catches that report "FileWatcher buffer reset.".

The constants have been reworked to a tr-prefixed naming scheme. Other modules already use it: the progress sink now defaults to MessageStatus.trMedium instead of Verbose, PlanningChart logs page loading at trLow instead of Information and starts with enumLoadStatus.trUnknown instead of NotLoaded, and ProcessModel uses trE2EDiagram. This file still uses the old member names, so it no longer agrees with the constants. It probably does not compile, or at least no longer carries the intended meaning.

For message strength, I am mapping PNStat_Update to trLow. These watcher messages are routine notices: a file changed, a lock was released, the buffer was reset. PlanningChart already puts its per-page loading messages at trLow, and the sink's default is trMedium, so watcher output should sit at the lower level. The sink compares each message against a logging strength it reads from the registry. Which strengths are shown depends on that comparison, and I have not checked its direction, so whether these messages become more or less visible under a given setting still needs a look.

The load status needs more thought than a straight rename. A created lock file means Visio has the map open. From the navigator's side that map is locked by another process, not opened by us, and enumLoadStatus.trLockedByOtherProcess says that directly. When the lock file is deleted, the map is not known to be loaded or unloaded by us. PlanningChart's comment treats the old not-loaded state as what trUnknown now covers, so I will use trUnknown there. I am deliberately not adding a separate mapping for "released". RespondToChangedEvent and the rename path already reload or recreate the item when the file itself changes, and those paths keep doing that.

The control flow stays as it is. The "'s conflicted copy " check, the badname rename, the queueing when changes cannot be processed yet, the Win32Exception handling with its &H80004005 check, and the rule that lock-file Changed events are ignored are all untouched. Only the constant arguments change. Anything else that calls SetMapLoadStatus or reads the list status probably still switches on Opened or NotLoaded. Those callers, and any icon or text mapping keyed on load status, have to move to the new members too, or a locked map could show no status at all.

For testing, I would create a lock file for a listed map and check that its item reports locked-by-other-process. Then I would delete the lock file and check that the item goes to unknown. A second test should capture RaiseDisplayProgressMessage for a rename and a buffer overflow and check that both arrive at trLow with the same message text as before.